The main portal page no longer builds. Two things on it fail to resolve: the call that fills its services during pre-initialization, and the current-user reference in the purge-deleted-resources and reset-default-roles ribbon actions. I want the page to compile again without changing its behaviour. Its services should still be filled before the rest of PreInit runs. Both ribbon actions should check the global permission against the signed-in portal user. Without that permission, the action should still do nothing and show no message. This matters because these maintenance actions cannot be reached until the page builds.

In OnPreInit the page calls Construct.With with eight type parameters and a lambda that assigns _pageRequestInitializer and the other fields. The comment there says this must happen before the rest of PreInit reads _pageRequestInitializer. The bare name Construct does not bind in this file, probably because its namespace is not imported here or another Construct is in scope. The two ribbon handlers pass User.CurrentUser to SecurityService.CanPerform. Inside a Page subclass, the simple name User most likely binds first to the inherited Page.User principal, which has no CurrentUser. So the portal's own User class is never reached.

Adding a using for GarmeFen.Core.Security would not fix the second problem. Member lookup finds the inherited User property before any imported type. A using alias would work but adds indirection for only two call sites. I'll write the full names instead, FakeInjection.Construct and GarmeFen.Core.Security.User.CurrentUser, so that nothing else in the file changes meaning. The permission members EditAllFoldersDeletedResources and ReadAllGroups need to exist on GlobalPermissionAction, and that enum is being extended alongside this. The call order in OnPreInit and the type parameter list stay as they are.

A test should confirm the page compiles. It should also check that each ribbon action consults CanPerform with the portal's current user. With the permission, purge calls RemoveDeletedResources with Int32.MaxValue, and reset fetches the license once. Without the permission, neither action does anything.